The OSIS import routine in the reader is hard to follow because of its naming. The flag that decides between a fresh import and a text-only import is called skipShortBookNames, but it really records whether chapter 1 already exists. Book names are still read either way. The loops also use one- and two-letter names such as b, bk and t for the OSIS book id, the book enum and the verse text. I'd like these names to say what they hold so the two import paths are easier to review, with no change to what gets imported or reported as progress.

The import method first walks every book div in the OSIS data and builds a local dictionary from the book enum to a display name. It uses the title's short-title attribute when there is one and falls back to the names supplied at initialization. It then checks MiroviaRepository.AppSystemRepo.GetChapter(1). If that returns null, it adds books, chapters, verses and texts, counting chapterId and verseId up from zero. Otherwise it still adds books but only adds texts, moving verseId by the gap between verse numbers. Both paths commit a batch per book and report progress as the book's enum value times 100 over Constants.NumBooks.

The problem is purely readability. The result of the GetChapter(1) check is stored in skipShortBookNames. That name contradicts what the code does: short book names are computed unconditionally before the check is used, and the comment above it says the flag means chapters already exist. Anyone reading "if (!skipShortBookNames)" will expect it to be about titles, not about which import path runs. On top of that, b and bk appear in three separate loops and t in two, so a reader has to keep re-deriving what each one is.

I'm renaming the flag to chaptersExist, which matches both its expression and the comment. I'm also renaming b to osisBookId and bk to book in all three loops, including their uses in bookNames, AddBook, AddChapter and the progress calculation. The temporary t only forwards verseData.Value to AddText, so I'm passing verseData.Value directly instead. The two import paths duplicate the book-level scaffolding, and merging them into one loop with a branch inside is tempting. I'm holding back on that: the verseId arithmetic differs between the paths, and mixing a structural change into a rename would make the review harder. The loops stay as they are.

I'm keeping c and v because chapter and verse are already the XName identifiers used in the Elements calls, and chapterNumber/verseNumber would be a separate decision. Before settling on book I still need to check that no field, parameter or XName called book is in scope in this class. The compiler rejects a local that clashes with another local, but a local can silently shadow a field. The local dictionary bookNames already sits next to the field this.bookNames. I'm leaving that pairing alone because the existing this. prefix keeps it unambiguous.

Inlining verseData.Value changes nothing in evaluation: it was read once into t and used once, and now it is read once at the call. The int.Parse on the dotted osisID, the rollback on failure, the order of BeginBatch, CommitBatch and updateProgress calls, and the progress formula all stay the same. The change is confined to local names inside this method, so no other file should need touching.

Whatever import tests exist should pass without edits, and that is the main thing to confirm. If coverage is thin, a useful test would import a small OSIS document twice against an in-memory repository. The first run should take the path where chapters do not exist; the second should take the text-only path. The test should check that both runs store the same texts against the same verse ids. It should also check that book names come from the short title when present and from the defaults otherwise, and that progress is reported once per book with the expected percentages.